When a player uses the same signed-in account on two devices, restarting the first device finds the newer progress in the cloud and reloads it. After that reload the progress is correct, but the friends and top-runs list is wrong or missing: the player's own entry and friends such as Bob and Carol do not show up, or the friend load never reaches the complete state. The friend list should survive these restarts every time, on both devices, however often players switch between them.

Right now the local friend list is read from disk during the staged loading sequence: in step 5 of `GameManagerConrol`, next to `CoinPool._this.Init()` and `TrophyManager._this.Init()`, it calls `LocalFriendList.Instance.Load()`. Meanwhile `Firebase_Data` fills `LocalFriendList.Instance._saveDetail._listFriend` and moves `_stateLoadFriend` forward. My guess is that when a start finds a newer cloud save and reloads, the friend fetch can finish before step 5 runs. `Load()` then replaces `_saveDetail` with whatever is in `friendlist.data`, and the friends just fetched are lost. I still need to check exactly how the reload path sequences these steps.

The simplest fix is to load the file once, right when the list is created. In the awake-time setup `_saveDetail` and `SavePath` are already set, so `Load()` can run there and step 5 no longer calls it. Then nothing later can overwrite the fetched friends. I could instead add a guard in step 5 that skips the load when the fetch is already done, but that keeps the order fragile. Loading at setup also means the file is read before any Firebase work touches the list. The test should build two devices on one cloud folder and switch between them many times. After each switch it should check that `ActionPlay` matches the latest save, that `_stateLoadFriend` is `COMPLETE`, and that the non-local friends are exactly Alice, Bob and Carol.